A missile that cannot find its target by name throws an exception in Start, because the lookup comes back empty and the code reads the target's position anyway. This can happen when the enemy was already destroyed or renamed. Such a missile should instead end quietly where it was launched. Separately, when an enemy plane is hit, its explosion effect is parented to the plane but vanishes after about a tenth of a second, because the plane is removed that quickly. The explosion should stay visible for its intended full second so hits read clearly to the player.

In Start the projectile looks up its target once with GameObject.Find(enemy_name) and copies that object's position into final_reach_position. It never checks the result. When no object has that name, the next line dereferences null and Start throws. That can happen when another missile already destroyed the target or when the name is wrong, and the projectile is then left in a broken state. When the lookup succeeds, the aim point stays fixed at launch, and arrival is tested against that stored point.

For the missing-target case, I set the aim point to the projectile's own position. Update then sees it as already arrived and ends it there. That needs no new state and no early return. I prefer it to destroying the projectile in Start because it reuses the arrival path Update already has. I still need to check that the arrival branches in Update don't dereference find_enemy before their tag checks, since it stays null in this case. The comment above the lookup should then stop saying the next line throws.

The second issue sits in every hit branch of Update, and there are six of them with the same shape. Each one plays the explosion sound, disables the plane's MeshRenderer and WaypointMover, and spawns muzzleP parented to the plane. It gives muzzleP a 1f lifetime and calls Destroy(find_enemy, 0.1f). Destroying the parent also destroys the child, so the effect is cut off after about 0.1 seconds even though it was meant to last a second. I could unparent the effect before the plane goes, but the effect sits at a local offset on the plane and is probably meant to stay with it. The simpler fix is to raise the plane's delay to 1f in all six branches so both lifetimes match. The plane is already hidden and its movement already stopped, so leaving it alive longer changes nothing the player can see. I also need to update the comments that talk about the 0.1 second delay.

A longer delay means the dead plane exists for a full second instead of a tenth, so a second missile is more likely to arrive while it is still there. Each branch sets find_enemy.tag to "Untagged" right after scheduling the destroy. The existing comment says a later arrival then finds no matching branch and counts no second kill. I'm relying on that, and I will check that every branch sets the tag the same way. I should also check whether anything else looks the plane up by name or tag during that second.

A test should do three things. First, launch a projectile with an enemy_name that matches nothing, and check that Start doesn't throw and the projectile ends. Second, hit a plane and check that it is hidden at once but its explosion effect is still present shortly before one second passes. Third, send two missiles at the same plane within that second and check that only one kill is counted.